The campaign check and campaign update calls in the data-access layer still reach the courier web service over plain HTTP. This covers the first probe request and the API call that follows it. The same pattern shows up in the courier, portal, VAS/discount and date-time lookups. We want all of these calls made over HTTPS, so that campaign codes and update data do not travel unencrypted. The discovery behaviour should stay as it is.

Each of the two campaign methods works the same way. It sends a blocking GET to a fixed web address over http. If that succeeds, it reads `response.RequestMessage.RequestUri.Host`, which is the host the redirect chain ended on. It then builds the API URL by gluing the literal "http://" onto that host plus the `/galdenix/api/Compaign/...` path. CheckCompaign posts `sno` in the JSON body with an empty `code=` query value, and UpdateCompaign posts `model`. The scheme is written out in two separate places per method, so changing only the probe would still send the POST over http. Both literals have to change. The sibling classes for courier, portal, VAS/discount and GetDateTime share this probe-then-reused-host pattern, so they get the same treatment.

Since the host already comes from the final request URI, I could also take its `Scheme` and build a `Uri` from it. But a redirect that lands back on http would then quietly downgrade the POST. A fixed "https://" keeps the outcome predictable and matches the other files. The edge cases follow from that. The redirect-derived host must serve HTTPS on the same paths, and on `:8082` for the VAS and discount endpoints, which still needs checking. A certificate the default HttpClient validation rejects now throws instead of returning a failure code, so it ends up in the existing catch. A test with a stub handler should check that both the probe and the follow-up request use https, and that the follow-up goes to the host from the final redirect.